The partial-class members of TurnOrchestrator no longer line up with the names and signatures their callers use. The build-verification summary method is called by a different name, and the upstream dependency preflight has a snake_case name, is private, and takes its parameters in a different order. The project should compile again with consistent naming.

Right now this part of TurnOrchestrator exposes VerifyAsync(jobId, ct), which waits for a build job and summarizes it, reporting a missing or unreadable job as text. It also has a private static verify_upstream_preflight. The dispatch preparation code now calls TurnOrchestrator.CheckDependenciesMergedAsync with the carriage first, then task number, phase number, the resolved phase, the phase list, list failure, chain, worktree path, warnings and the token. It keeps the result as a List<string>. Since the method is private and both its name and its parameter order differ, that call site cannot compile.

I'll rename the verifier to AwaitVerifySummaryAsync to match the Async-suffixed naming used by siblings such as ReadPermissionDenialsAsync. I'll rename the preflight method, make it internal, and reorder its parameters to exactly match the caller. I won't add a wrapper that keeps the old name, because that would leave two entry points. The bodies stay as they are, so the conflict refusal and the warnings behaviour do not change. Any remaining callers of VerifyAsync still need a check. A test should call CheckDependenciesMergedAsync with an unmerged accepted dependency and confirm it still refuses.